Menu and task plugins describe their default menu placement and resource usage with inconsistent enum names: Either, All, Content, Status, Small, Med, Moderate, Trivial, Negligible and others. The plugins should all report these values in one consistent vocabulary, so the host and other plugins can interpret them uniformly.

Right now this menu plugin's DefaultLocation returns MenuLocation.Either, with a comment saying the entry may go in either menu location. Its Memory, CPU and Battery properties each return UsageAmount.Small. Sibling plugins use overlapping words for the same ideas. Some say Small and Large, others Moderate or Med, others Trivial or Negligible. For location there are All, Content, Concrete and DependsOnItem. The problem is the vocabulary, not the values: "either location" is what Both expresses, and Small is what Low expresses. So I map Either to Both and Small to Low, and I keep the existing comment, since it still describes the placement.

I'm renaming across every plugin instead of adding aliases. Keeping both names would preserve the ambiguity. The enum definitions probably need the same renaming, and any code that switches on the old members needs a look. A test should check that each plugin reports the expected location and usage levels.